Saved settings are partly or wholly lost if the settings file holds an XML comment, either inside the root element or after it. Picking a file in the Open dialog renames the current document even when that file then fails to load. With no current folder, the Save dialogs propose a name like "\m.csv" that points at the drive root. Changing the path of a file name that has no folder fails instead of putting the file under the new folder. All four should behave sensibly so settings survive hand edits and failed opens leave the document as it was.

Loading settings runs doc.Load and then Construct on doc.LastChild cast to XmlElement. Everything sits inside a try with an empty catch. If a comment follows the root element, LastChild is that comment, the cast throws, and no settings load at all. Inside Construct, the foreach declares its variable as XmlElement, so the first comment among the children throws partway through. Any fields after it keep their old values. I will take doc.DocumentElement, which is the root whatever stands around it, and iterate XmlNode. The switch on node.Name already ignores names it does not list, so comments, whose name is "#comment", simply fall through.

The open-file dialog sets CurrentFileName as soon as the user picks a file. That happens before anything is loaded, so a failed load leaves the document named after a file it never read. On a successful pick I will only move CurrentPath to the chosen folder with GetPath, and leave naming the document to the caller once the load has worked. The form already treats Open as returning success, and it now stops on failure both in File > Open and in the download command. I still need to confirm that Open itself sets CurrentFileName on success, as the download path's comment says it does.

Both Save dialogs build the proposed name as CurrentPath + "\\" + defaultFileName. When CurrentPath is empty, that gives a leading backslash. I will add the separator only when CurrentPath is non-empty, so the bare default name is proposed instead. This still assumes CurrentPath never ends in a backslash.

ChangePath calls file.Replace(GetPath(file), path). For a bare name like "b.nlp", GetPath is empty, and String.Replace rejects an empty old value. When there is no folder I will join the trimmed new path, a backslash and the file name. Otherwise I keep the replace, so its every-occurrence behaviour stays as documented. The tests should pin that ChangePath("b.nlp", "D:\\x\\") gives "D:\\x\\b.nlp", next to the existing "C:\\a\\b.nlp" case. Settings files with a comment inside the root and one after it should load every field. A cancelled or failed open should keep CurrentFileName unchanged.